When the splash image named in the "ui"/"splash" setting of ZenvoNia.ini is missing or can't be read, creating the main window throws and the app won't start. A bad or absent custom splash should fall back to the built-in splash instead.

The constructor reads the splash file name from the ini file and builds a path under images\ui. It then calls Image.FromStream(File.OpenRead(strImage)) with nothing catching errors. Right after that there is already a check for bmpCover == null that sets the built-in Properties.Resources.splash as the background. That fallback never runs, though. A missing file makes File.OpenRead throw, and a corrupt one makes Image.FromStream throw, so neither path ever leaves bmpCover null.

The least invasive fix is to wrap the load in a try/catch and set bmpCover to null on any exception. The existing null branch then does the work, and I add a short comment saying so. I could check File.Exists first, but that would not cover a file that exists but is unreadable or not an image, so catching is the better fit. A test should temporarily move images\ui\splash.png away, construct and dispose the main form without an exception, and restore the file in a finally block.